When the client data version watcher's background reload fails (for example, the database file is missing on the server), pressing Reload in the error dialog does not fetch the failed file again. The data stays failed. A reload after a failure should download every required file again, the way the login does, so it can recover once the server file is back.

ClientDataVersionWatcher starts the background reload by raising LoadRequiredData with emTarget.All, isForce false and isBackground true. The login raises the same event forced. Because the watcher's load is not forced, it probably skips files it considers already handled. So when Reload retries after a failed background load, the missing database is probably not fetched again and DbManager stays failed. I could add special handling to the retry path. It is simpler to make the watcher's request forced from the start, matching how the login loads, because then any reload it triggers fetches every file. The cost is re-downloading files that had succeeded, which is acceptable for a version-change reload that happens once per version. I'll update the class summary to say so.

MenuLoginTests counts background loads only when the event matches the watcher's arguments, and that check expects isForce false. It has to expect isForce true now. In DataLoadTests, the new test moves database.bytes away and runs the login flow. It asserts that the single finish reports failure and that the dialog shows ERROR_RELOAD. Then it restores the file, presses Reload, and asserts that the last finish succeeds and DbManager.Instance.IsFailed is false.